Long gateway action runs get marked Stalled even while they are still producing output. The patience window limits total polling time instead of quiet time. A run that keeps emitting new log lines should keep being treated as alive. If it was marked stalled, it should recover to Running once output resumes.

In PollAsync the stopwatch `clock` starts once and is never restarted, so Patience caps the whole polling duration. The comment says so: about 45 polls at 2s before Stalled. A long but healthy action that keeps writing lines still hits the limit and gets flagged Stalled. After that, fresh output does nothing to the phase.

I want the clock to measure quiet time. When a poll returns a non-empty `status.Lines` that differs from the current `Lines`, I restart `clock`. If `Phase` is already StalledPhase, I move it back to Running. I compare the whole sequence with SequenceEqual rather than only counts, so an identical repeated snapshot does not count as activity. The existing assignment to `Lines` and the Changed event stay as they are. I also rewrite the comment to say quiet time. A test should check three things: a run that keeps growing its lines never stalls, identical polls still stall after Patience, and stalled-then-new-lines returns to Running.